The stock alert workflow on the LANTAVAN installation has no automated coverage. Under the STOCK_ALERT shortcut, each role (the user type code left by the login) handles the same low-stock items in turn. Warehouse staff (4) save the alert, the verifier (2) adjusts the quantity and verifies, and transfer staff (3) add it to the transfer. A regression in any hand-off would go unnoticed until a user hits it. I want a test that follows one low product through all three roles. It should check the quantity each role sees and that each item leaves a role's list once that role has acted on it.

The existing tests in this class create products through IxdeNex.Masters.Products and query the database with Scalar. That suits barcode checks, but the stock alert lives in WinForms screens: frmStockAlert_Group lists locations in dgvGroups, and double-clicking a row opens frmStockAlertItemDetails with its dgvAlertItems grid. What a user sees depends on ZenbeVia.General.DBID_VALUE and ZenbeVia.General.USERTYPECODE. The test has to drive the forms under Ui.Run instead of calling a single method. It invokes the handlers dgvGroups_CellDoubleClick, btnAddToAlertList_Click, btnVerified_Click and btnAddToSTT_Click through reflection with the existing Get and Click helpers.

The database is probably shared with other tests. To keep the groups list from being polluted, I create a fresh product at a location with a random name, built from a Guid, so only it can show up under that location. The product gets minimum 5, maximum 12 and opening stock 2. The expected suggested quantity is 12 - 2 = 10. That is the reorder-to-maximum rule the workflow description states, and the assertion pins it. A small LowProduct helper keeps this setup out of the test body.

One lambda, step(code, act), sets the role, opens the groups form, finds the row for my location and opens the details. It records each item as name|quantity and, when act is true, performs that role's action. If the location is missing, it returns an empty array. That lets the "after" check say the item is gone without a separate code path. The quantity goes through ZenbeVia.General.Val before ToString, so a decimal or string cell value compares the same as an integer. That formatting choice is still worth a quick check against the actual cell type. Because each step runs twice, first acting and then only looking, the test pins both parts of each hand-off. The item appears for the right role, and it disappears from that role's view afterward.

The verifier sets the first row's Qty to 7 before verifying. The transfer staff must then see 7, not 10. This proves the verified quantity travels forward instead of being recalculated. The transfer role also reads a lead time from an STT_Dates file, which the installation keeps. I write "2\n" into it in the working directory so the transfer step does not fail or prompt. I am assuming the form reads it relative to the current directory, and that still needs a look in frmStockAlertItemDetails.

Global state is the main hazard. DBID_VALUE and USERTYPECODE are statics, and the STT_Dates file lives on disk, so a try/finally restores both values and deletes the file even when an assertion fails. The details form may dispose itself after an action, so I close it only if it is not already disposed. The details form is always closed or already disposed, so Application.OpenForms...Single() finds exactly one details form on the next step. If a previous test leaves a details form open, Single throws, and the failure is loud rather than silent.

The assertions fix the whole sequence. The first role sees the product at 10 and then no longer sees it. The verifier sees it at 10 and then no longer sees it. The transfer staff see it at 7 and then no longer see it. No other code changes are needed. The test exercises existing behaviour, and if it fails, that exposes a real break in the hand-off.